When the "all" option is chosen in the outgoing-invoice (Ausgangsrechnungen) view, no valid query is built, so neither the count nor the list shows anything. The option should show every invoice, open and settled, and still respect the other filters, such as the storno filter.

In FormDataLoader, the count query and the row query are each built by string concatenation. The radio button that is checked supplies the base SELECT with its WHERE clause. For example, rweradio yields "erledigt IS NOT NULL", and another radio probably covers the open case. Later filters such as rwnstornofiltercb then append " AND storno = 'BT'". When rwaradio is checked, no branch supplies a base statement. The result is either empty SQL or a fragment that starts with " AND".

I'll add an rwaradio branch to both builders, using "nr IS NOT NULL" as the base condition. Following filters can then keep appending with AND without special-casing. The count and the row query must use the same condition, or the paging and totals drift apart. A test should check two things. First, with the "all" option, the count equals the full number of invoices and the rows include both settled and open ones. Second, combining it with the storno filter still runs and narrows the result.